The screen test that sets up a simulated "Boiler" Bluetooth LE device no longer builds. The fake Bluetooth LE library used by the tests now calls this type by a different name. The test should build and run again, still adding the simulated boiler to the adapter and selecting it from the scan.

This test closes the mobile session and builds a BLEConfig. It then creates a simulated device with Plugin.BluetoothLE.Device, passing the name "Boiler", "127.0.0.1", the controller's RtuPort, and the service, write and notify UUIDs. It adds that device to the test Adapter at -60 and picks it from CrossBleAdapter.Current.Scan() by matching result.Device. The simulated library probably now exposes this class as Peripheral, to match the AddPeripheral method the test already calls, so the reference to Device fails to compile.

The smallest fix is to construct Plugin.BluetoothLE.Peripheral with the same arguments. I keep the local variable named device, because the scan filter compares result.Device against it by reference, and that comparison has to keep finding the same object. I still need to check that the constructor signature is unchanged. I also need to search the other tests for leftover uses of Device. Once it builds, the test itself checks that scanning still returns the added peripheral and that it wraps correctly in BleDeviceAdapter.